The replay test hard-codes its setup. It knocks out exactly three non-throne rooms, then expects the replay to show "50%" damage and a score of 50. That only holds while the opponent's castle has six rooms. Any change to the stock castle breaks the test, even when replays still work. The test should knock out half of the rooms the castle actually has and expect the percentage that follows from that count. It should still check for one star. Its check that the replay was posted with the fight should go through the shared request helpers now used by the other battle tests.

Right now the test shoots the builder room and then takes three rooms other than the throne from Singleton.CastleManager.myCastle.Rooms. It hits each one for 10000 and waits 15 frames. Later it waits for the damage label of the replay to contain "50%" and asserts that the score is 50 and the stars are 1. The 50 only fits a castle with six rooms. The number three and the percentage are two separate magic numbers that are never tied to the castle.

I'll derive both from the room count. Let count be the number of rooms. Then hits is (count + 1) / 2, so half, rounded up. The percent is 100 * hits / count in integer arithmetic, which should match how the game turns knocked-out rooms into a whole percentage. For six rooms this still gives 3 hits and 50%. For an odd count it rounds up so the damage reaches at least half, which should still be one star. I expect that to hold, but I want to confirm the game's star threshold and that it rounds down the same way.

Two edge cases need care. First, the builder room, which the shot already hit, is probably among the rooms taken, since the filter only excludes the throne; hitting it again should not count twice. Second, the throne is excluded, so there must be at least hits rooms that are not the throne; with any realistic castle there are.

The same percent feeds the label check and the score assert, so the two cannot drift apart. The posted-replay check moves from RunUntil on Reached plus Scenes.Body to GameRun.Posted and the last request containing "/postReplay " from GameRun.Requests(mark). Those are the helpers the battle tests now use, so Scenes.Body can go away elsewhere. The test should pin down the rooms hit, the one star, and the percent shown in both the label and the score callback.